The browser form's code carries small bits of noise that make it harder to read. It has casts that do nothing, such as casting a string to string or a value to object, and enum values cast to int just to compare them with each other. It also has local names with stray "2" suffixes and a loop counter whose name says "string" when it holds an index. I want these tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: font-size stepping, navigation, the save prompt and the scroll-height reading should all work as they do today.

In several places the form's code adds casts and names that make it look more involved than it is. The method that builds the CSS file name ends by returning `s_cssFilename as string`, though the variable is already a string. `RunWorkerAsync` gets `(object)navigateTo`, but the argument already converts to object on its own. The scroll height is read with `(string)wb.Document.Body.GetAttribute("scrollheight")`, and that call probably already returns a string. I'll check its return type before dropping the cast, because if it turns out to be object the cast has to stay. Three comparisons of `currentFontSize` against `FontSizes.XX_SMALL` cast both sides to int before comparing.

None of these casts change anything. Two values of the same enum type can be compared with `==` directly. `currentFontSize` is only ever compared against `FontSizes.XX_SMALL` with both sides cast to int, so from that alone I can't infer that it is declared as `FontSizes`. I'll confirm that at its declaration, since if it were an int field the direct comparison would not compile. Removing the int casts therefore changes nothing at runtime; it only makes it clear that this is an enum check. The other comparisons nearby, such as the one that shows `buttonIncreaseFont`, need a look too so they read the same way, but I'll only touch the ones that carry the redundant cast.

The naming problems are separate from the casts. In `GetFontSizeFromFontString`, `currFontSizeString` is an int that counts positions in `m_fontSizeStrings`, and that position is then cast to `FontSizes`. Calling it `fontSizeIndex` says what it is. The catch block in `ShowAndTryNavigation` uses `error2`, and the save handler uses `promptToSave2`. No other local with those names sits in those scopes, so the suffix carries no meaning. Dropping it is safe only if no `error` or `promptToSave` is already declared in the same method, so I'll scan each method body before renaming to avoid a shadowing or duplicate-name error.

I considered going further, for example replacing the hand-counted loop in `GetFontSizeFromFontString` with an index lookup. That would change how the no-match path works, where `NUM_FONT_SIZES` acts as the sentinel and null or unknown strings return false. That is a behavioural risk for a purely cosmetic task, so I'm keeping the loop and only renaming its counter.

Nothing outside this file should need to change. Every rename is a local variable and every cast removal is inside a method body. No public signatures move. `m_shouldActivateForm`, the Topmost toggling around the dialog, and the log messages keep their exact text, including the method names embedded in them.

As for testing, the useful pins are behavioural rather than structural. Mapping each font string to its enum value should return the same index as before. An unknown or null string should still return false. Stepping the font size down at `XX_SMALL` should still be refused and should still hide `buttonDecreaseFont`. Navigation should still pass the same target to the background worker, and the save prompt should still react to `AnswerToPromptIsYes`. A build with no new warnings plus a quick manual run through font resizing and the save prompt should be enough confidence for a no-behaviour-change cleanup.